The listing services under Laboral.Application.Services.Implementation.Listados carry large blocks of using directives for namespaces they no longer reference, including EF data, identity, periliquidaciones and several report namespaces. This clutters the files and hides the real dependencies. The wanted outcome is to trim those imports with no change in behaviour.

This file imports seven namespaces that seem to serve nothing here: the Entity Framework data namespace, the bank domain services, the periliquidaciones DTOs, the identity entities, and three report namespaces (ReportesLaborales, Modelo145Laborales and the root Reports). They probably go back to code that used to sit in this partial class. The ListadoService partials in the same namespace have collected the same kind of leftovers. Stale imports make a class look coupled to report and persistence assemblies that it does not touch, and they make later cleanup harder. So I'm removing the unused directives here and in the sibling partial files, rather than suppressing warnings or leaving them for an IDE pass.

The risk is extension methods or type names that resolve only through one of these namespaces. I still need to check that nothing here relies on them, because DevExpress.XtraReports.UI and the Laboral Listados DTOs stay in place. Since ListadoService is partial, using directives are per file, so each file has to be checked on its own. The test is a clean build and an unchanged listing output.